In the hero item dismantle list, picking an item whose breakdown material has a template rank of -1 (no rank) leaves the material cell without a proper grid item. The cell should still appear, using the same detail view as every ranked material.

In `_CreateHeroGridItem`, the prefab for each material cell comes from `GetEquipDetailObject` only when the template's `ItemRank` is not -1. For -1 it stays null, and `NGUITools.AddChild` then gives a child with no `Hero_Item_GridItem`. The handler reads that component right after adding the child, so such cells come out broken or missing. The -1 check was meant to show "no rank", but it decides which prefab to use, when it should only affect how the rank is displayed. I will always use the detail prefab and keep the comment that -1 stands for '-'. I still need to check that the grid item's own rank display handles -1.

The test should make the `EnhanceStone` template's `ItemRank` -1 while the third ring is clicked, then restore the old value in a finally block so other tests are not affected. It should still find exactly one `Hero_Item_GridItem` in the dismantle grid and the "02" count.